When an administrator creates a user and leaves the user-type selection empty, a browser still submits the field, only blank. The "请选择用户类别!." check should refuse that blank value the same way it refuses a missing one, so no user is created without a type.

Today the CreateUser action only rejects the request when UserType is null. A real browser posts the select element with an empty string when nothing is chosen, so that case slips past the check. The existing test only hides this, because it leaves the UserType field out of the post entirely, which the model binder probably turns into null. The fix is to treat the empty string like null in the controller's condition and add the same "_FORM" model error. I keep the condition simple rather than trimming whitespace, since the form's blank option posts an exact empty string.

The test should post "UserType" with an empty value, as a browser does. It should still expect the "请选择用户类别!." message and an unchanged user count. The other duplicate-name and duplicate-email checks around it stay as they are.